Several clock tests are skipped as unstable when the whole suite runs, although each passes alone: earlier clock tests leave state behind. The shared helper that opens a clock window should give every test a fresh, open clock, so those tests can be re-enabled.

Behind.Clock already clears Program.IsClosing and MainForm's static isInitiated and exiting flags before it builds a MainForm. That covers a clock that an earlier test closed, or that the trial check refused. Two leaks remain. First, an earlier test's minute tick can leave MainForm's static lookForAlarm set, so the new clock's next idle time runs an alarm look that the test never asked for. I add it to the flags reset by reflection. Second, per the comment I am writing, the trial check in the constructor calls Application.Exit, which closes forms still open from earlier tests and marks the program closing. So clearing IsClosing only beforehand is not enough. I clear it again after construction and before Show. I keep the reset before construction too, because the constructor may read it.

Other files need matching work. The culture chooser forms that outlive their clock get disposed. The Skip attributes on the unstable tests come off. The due-alarm offset is adjusted, and the control.exe waits are serialised. The re-enabled tests, run inside the full suite, are what pin this down.